The user card control can only show a player whose note the local model holds, looked up by id. Some screens need to show a player the model does not hold, such as an account on another cluster, and today the card shows placeholders for them. The card should be able to show such a note exactly as given, without reacting to later model changes.

Today the card keeps only `_userId` to say which player it shows. `Refresh` looks the note up in `AppModel.UserNotes[_userId]`. When that returns null, it shows placeholders and returns early. `Subscribe` hooks model events based on the id: live events for the local player, note and favourite-list changes for anyone else. A note from another cluster is never in `AppModel.UserNotes`, so there is nothing to look up. Putting it into the shared model just to render one card would affect everything else that reads the model.

My plan is to keep a `_staticNote` field and add a separate setter that takes the note (and a cluster id, which this control does not use yet). That setter stores the note, sets `_userId` to the note's id, or 0 when the note is null, and marks the card dirty. `Refresh` prefers the stored note over the model lookup. `Subscribe` returns early when a static note is present, because model events for that id mean nothing for a foreign account. Both existing `Set` overloads clear `_staticNote` first, so binding a normal id returns the card to model-driven behaviour.

Tests should check four things. A static note renders without being in the model. It triggers no subscriptions. A null static note falls back to the id 0 lookup. A later `Set` with a different id reads from the model again.